Two config descriptions promise things the game does not do. "Mosskin size" says it scales Mosskin "and his reach with him," but only his size is meant to be promised. "Lanteno name key" says to hold it "with Lanteno in hand," but no weapon is called Lanteno. LANTENO is written when the Sassbreaker is held or the Sparkleguard helm is worn. Players and server admins set these from the text alone, so both descriptions should say what actually happens.

Both entries are only description strings passed to the config binders, so the fix is text. The Mosskin size Range says "Scales Mosskin and his reach with him; 1 is a troll's size." I have no sign that the attack reach grows with the scale. The honest fix is to drop the reach claim, not to build reach scaling just to match a sentence. Whether scale also happens to change reach still needs a look in the Mosskin code, but the description shouldn't promise it. The Lanteno name key tells players to hold "Lanteno" in hand. What triggers the name is holding the Sassbreaker or wearing the Sparkleguard helm, so the text should name those two items and make clear the word written is LANTENO. The helm counts as well as a held weapon, which is why I say "on" for the helm rather than forcing everything into "in hand".

I keep the key names "Mosskin size" and "Lanteno name key" and all defaults and bounds (1.4, 0.2 to 4) as they are, so existing config files keep loading. I keep the house phrasing like "Needs Mosskin boss. This is a server setting." and "Empty leaves it unbound." to match the other entries being tidied alongside. There is no behaviour to test. At most, a check that the two keys still bind under SecWorld with unchanged defaults, and a quick look at the generated config file to confirm the wording.